The airflow-spec and supply-terminal-type enums now use new member names. The airflow-spec values are now named for their units (CFM, CFM per square foot, CFM per person), and the chilled beam and VAV box terminal types have also been renamed. The zone airflow calculation in the air system design code still uses the old names, so it no longer matches the shared enums. This code needs to use the current names so the project builds against them. Minimum and specified zone airflows must come out exactly as before for every spec and terminal type.

This code turns a zone airflow spec into an absolute flow. An absolute spec passes the value through unchanged. An area-based spec multiplies the value by fFloorArea, and a people-based spec multiplies it by fMaxPeople. MaxPercent multiplies the value by fMaxCFM and 0.01. The same mapping appears again inside the switch on supply terminal type, where nMinAirSpec and fMinAirValue set the minimum flow. One group of terminals shares one branch: MultiSingleDuct, CeilingRadiant, PerimeterBaseboardRadiant, the chilled beam and DOAS_Terminal. A second branch starts with the VAV box and also covers VAV_BoxReheat, PIU_Parallel and PIU_Series. Each branch repeats the spec switch.

The need is only about names. The enums have moved to prefixed members: VU_CFM, VU_CFMSQFT and VU_CFMPERSON for airflow spec, and STT_ACTIVE_CHILLED_BEAM and STT_VAV_BOX for the terminal types. The old labels Absolute, AreaBased, PeopleBased, ChilledBeam and VAV_Box have to go. Each new name has to match the arithmetic already beside it. VU_CFM belongs with the pass-through case, VU_CFMSQFT with the floor-area product, and VU_CFMPERSON with the max-people product. Those pairings match the units the names describe, so I change only the case labels and leave every expression alone. MaxPercent and the other terminal types keep their existing names, so those labels stay as they are.

I could keep the old names as aliases on the enums, which would mean no edits here. I would rather not. Two names for one value invite mixed use. A C# switch also rejects duplicate constant values in its case labels, so any later edit that combines an old name with a new one fails to compile. Using the new names directly keeps one spelling across the project.

Other code has to move at the same time. The terminal fan CFM calculation needs the new VAV box label. The sizer factory switches on system type, and its chilled beam case and the user-modified sizing source are being renamed in the same way. The zone component defaults are changing as well. One of those defaults still needs a look. MinAirSpec now defaults to VU_CFMPERSON, but the comment next to it describes the minimum as a percent of occupied cooling airflow. Its value is zero, so the computed minimum is probably still zero. The comment and the chosen spec should still agree. I also need to check that nothing else, such as serialized project data, refers to these enum members by their old text names.

A test should pass a fixed value, floor area, max people and max CFM through every spec in both paths, the specified flow and the minimum flow. It should check that VU_CFM returns the value unchanged, VU_CFMSQFT scales it by area, VU_CFMPERSON scales it by people, and MaxPercent still applies the 0.01 factor. It should also confirm that STT_ACTIVE_CHILLED_BEAM takes the first terminal branch and STT_VAV_BOX takes the second, with results matching the values from before the rename.